In the arena ladder panel, a ladder entry shown again after being hidden can come back with its sprites still invisible. The digit sprites that make up a number are also misplaced on resume. With three digits the order is mirrored, and the case where the digit count equals the number of sprites is never repositioned. Re-shown entries should look exactly like freshly shown ones.

When a ladderUi exists for mLadders[index], the code turns the name label back on but never touches the UISprite components under that ladder object. If something earlier disabled them during hide, they stay off. I'll re-enable every UISprite found through GetComponentsInChildren before restoring the name. That is simpler than tracking which sprites were turned off.

The block marked "to resume the right position" only runs when j < nums.Count. So when the number uses every available digit sprite (j equal to nums.Count), positions are never restored. Changing the check to j <= nums.Count covers that case. I need to check that j never goes above nums.Count, or the indexed accesses into nums would fail. In the j == 3 branch, nums[0] goes to mPosRight and nums[2] to mPosLeft, which reverses the digits. I'll swap them so the order is left, center, right. The j == 4 branch probably needs checking for the same mistake. A test should hide and then show a ladder entry and check that the sprites are enabled. It should also check that a three-digit value, and a value that fills nums, sit in left-to-right order.